The Dynadim data handler no longer loads its data. Feature tables now name their columns through one shared naming scheme, so its lookups for the enabled flag and the number of scenes by the old feature-set names miss. The base class also now expects a feature-set instance. Both values should load again, matching the other Dynadim handlers.

Today `DynadimmerDataHandler` passes `FeatureSet.Dynadim` to the `FeatureDataHandlerBase` constructor rather than an instance. It also reads the enabled flag with `data.Rows[0][FeatureSet.Dynadim.Enabled]` and the scene count with `Field<int>(FeatureSet.Dynadim.NumberOfScenes)`. The tables it gets are probably built with column names from `ColumnNameHelper.jt`, as the script base already does for the scenes table. So these indexers look up a name the table does not have, and the read fails. The fix is to pass `new FeatureSet.Dynadim()`, as `DynadimmerFeatureHandler` now does with `new FeatureSet.DynadimLed()`. Column reads then go through `ColumnNameHelper.jt` using the ids the writing side uses for those two columns.

The dispatch on `featureName == FeatureSet.Dynadim.Enabled` stays as it is. That compares table names, not column names, so only the indexers change. I still need to check which id each producer uses for these columns, since a wrong id throws at runtime, not at compile time. The `data.Rows.Count > 0` guard on the scene count stays. The enabled read still indexes row 0 with no guard. A test should build each table the way the producer does and check that `FeatureEnabled` and `NumberOfScenes` come back with the stored values.